The gauge value definitions are cached no matter which VIN asked for them. After one vehicle's definitions load, a request for a different VIN gets the first vehicle's definitions until an upload or delete happens. Each VIN should get its own definitions.

Right now FileValueDefinitionRepository keeps a single _cachedValueDefinitions list. The get method returns that list whenever it is non-null, and the comment says outright that the cache isn't keyed by VIN. Only an upload or delete clears it. So the first VIN that gets loaded wins, and every later VIN quietly receives that vehicle's definitions. That is wrong data for gauges. I don't want to switch to a dictionary keyed by VIN. The repository probably only serves one vehicle at a time, so remembering the last requested VIN next to the list fixes the bug while keeping the single-slot design and the existing clear paths.

The empty-result behaviour has to stay. A missing file still caches an empty list for that VIN, but asking for a different VIN now forces a reload. A null VIN compares fine with string inequality. I'll update the field comment. A test should load VIN A, then VIN B, and check that B gets its own definitions. It should also check that repeating A reuses the cache without reading the file again.